When the arena rank type description config loads in key-only mode, each row is only partly read. Rows that are fetched later can come back incomplete or get read again. Every entry should be fully populated after the initial pass, even in key-only mode, so lookups always return complete data.

Right now the load loop in ArenaRankTypeDescMgr calls aCfg.ReadItem(m_tf, m_readKeyOnly). So when m_readKeyOnly is set, each ArenaRankTypeDesc gets only its key columns parsed. After that, the key-only branch just records itemData.Line = m_tf.CurrentLine, probably so the row can be parsed lazily later. Nothing marks the item as already loaded, so later access probably re-reads the row from the stored line, or finds a half-filled item.

I want to always pass false to ReadItem so the whole row gets parsed on the first pass. In the key-only branch I also set itemData.ReadAlready = true, which should tell whatever lazy-load path exists that no second read is needed. I still need to check how ReadAlready is used on the access side. I'm keeping the key-only branch, and the error path that logs and bumps m_ErrorCount stays as it is. A test should load in key-only mode and confirm that non-key fields are filled and that fetching an item does not trigger another parse.